In the ODBC import's data provider editor, the date encloser the user sets is not kept. When a provider is saved it comes back without it, and when one is loaded the field is not filled in. As a result, date values in generated SQL may be quoted wrongly for that driver.

The view model turns its fields into a DataProviderType inside a property getter. It copies the driver name, the boolean encloser, the insert flag, the name and the other settings. The matching setter copies them back from the model into the view model's properties. The date encloser is left out in both directions, so whatever sits in _DateEncloser is dropped on save and never restored on load. The fix sits next to BoolEncloser in both places: assign DateEncloser in the getter, and set this.DateEncloser from value.DateEncloser in the setter. Using the property setter on load, not the field, should raise change notification the same way the neighbouring assignments do.

I still need to confirm that DataProviderType has a DateEncloser member and that it is persisted and read back. I also need to check that the view model exposes a bound DateEncloser property backed by _DateEncloser. That part probably lives in other files. A test should build a model with a distinct date encloser, assign it to the view model, and read it back. The round trip should keep the value, and a null or empty encloser should survive unchanged.